When I open the 化妆收款单 report designer from the print-report settings, the makeup slot table 化妆信息 is missing from the data source. The printing screen supplies it, so fields from it cannot be placed or previewed in the designer. The designer should see the same tables as the print does.

Right now the designer path calls setdtcolhz(), which gives dt_makeup its five columns. The makeup slot columns still end up in dt_chanping, which goes into the DataSet as 客户信息. dt_makeup itself is never added to resultSet. Rpt_ERPMakeup is therefore built on a DataSet with no 化妆信息 table. Printing through Frm_InputOption does hand that table in, so a layout designed here cannot bind to it.

The fix is to name dt_makeup 化妆信息 and add a copy to resultSet, after 客户信息 and before the report is constructed. That matches how the other tables are added. I am leaving the columns in dt_chanping so existing .repx layouts that bind to 客户信息 keep working. I also need to correct the comment that says dt_makeup is never added. A test should open the designer through btn_hzsk_Click and check that DataSource.Tables["化妆信息"] has exactly 化妆日期, 化妆单据, 化妆金额, 化妆备注 and 服务人员, in that order.